Two light fades run at the wrong speed. A DimmableLight whose intensity range is anything other than 1 fades faster or slower than its dimTime says. With max 2, min 0 and dimTime 1, the fade finishes in half the time. GlobalLight fades that pass an explicit fade time also go wrong, because the blend always runs over crossfadeTime. A longer request sits still and then snaps, and a shorter one starts partway through. Both should take exactly the requested duration, so that designers can time lighting changes reliably and fades do not jump.

In DimmableLight the fade coroutine ticks every 0.05 s and advances a 0..1 fraction. The step it adds is (maxIntensity - minIntensity) * currentDeltaTime / dimTime, so it is scaled by the intensity range even though it is applied to a normalized value. The existing comment already points this out: with max 2, min 0 and dimTime 1 the step is 0.1, and a full fade takes 10 ticks instead of 20. The range belongs in the mapping from fraction to intensity, not in the fraction's rate. The step should simply be currentDeltaTime / dimTime. A reversed fade still resumes from the current level because steps are measured from the starting fraction, and I am not changing that.

GlobalLight has the same kind of bug. The static setter sets targetTime to now plus either crossfadeTime or the explicit fadeTime. Update then computes blend with InverseLerp(targetTime - crossfadeTime, targetTime, now). When fadeTime differs from crossfadeTime, the window is wrong. With crossfadeTime 1 and fadeTime 3, blend clamps at 0 for two seconds and then runs over one. A shorter fadeTime begins mid-blend and jumps. The window has to use the duration that was actually requested.

The setter already picks that duration, so I store it in a new private field next to targetTime and use it in Update. I could recompute it from crossfadeTime and a stored flag, or keep a start time instead, but keeping the duration leaves the InverseLerp structure as it is and changes the fewest things. A fadeTime of zero makes the InverseLerp bounds equal. That probably returns 0 until targetTime and then becomes the value Update uses once the fade is past, which still needs checking against the branch that handles that case. A zero dimTime would divide by zero in DimmableLight, as it already does today.

Tests should check that a DimmableLight with range 0..2 and dimTime 1 needs 20 ticks to go fully on. They should also check that a GlobalLight call with fadeTime 3 and crossfadeTime 1 sets blend to about 1/3 after one second rather than 0. A mid-fade retarget should still start from the current color and intensity.